In UIQuests.OnShow, the local array holding the quests from GameManager.Instance.GetQuests() is called every_quest. That snake_case name doesn't match the naming style used elsewhere in this code. Rename it to fit the local conventions while keeping OnShow's behavior exactly as it is.

OnShow fetches the quests from GameManager.Instance.GetQuests() into a local named every_quest. If there are fewer than 3 quests it returns early, leaving the panel as it was. Otherwise it passes the first three quests to QuestItem01, QuestItem02 and QuestItem03 through Setup, then calls RefreshTexts and RefreshSpecialReward. The only problem is the snake_case local name, which probably stands out against the prefixed naming style used in this code. I'll rename it to pQuests.

This is a purely local rename inside one method. No other file refers to the variable, so nothing else needs to change. I'm deliberately leaving the logic alone: the fewer-than-three early return, the fixed three slots, and the order of the refresh calls stay exactly as they are, and so does the comment explaining the early return. No new tests are needed. Any existing test of the early return and of the slot assignment order should still pass unchanged.